Whether popups are open is decided by counting the children of the visual Popups container. That count should instead come from the popups the GUI actually tracks. Then the touch gating of the run screen (MyRun) and the PopupCountChanged event follow the real popup set rather than whatever the container holds.

Right now the add and remove paths check Popups.Children.Count. Add raises PopupCountChanged when the count is 1. Remove re-enables hit tests on MyRun when the count is 0 and the state is Run, then raises the event. The screen-switch code in another file sets MyRun.IsHitTestVisible from the same child count. Tying this logic to the panel's children is fragile, because the panel's contents probably don't always match the set of open popups. I'd rather not filter the children by type. I'll read the count from the tracked collection, MyPopups, in every place, including the event's doc comment and the other file, so there is one source of truth.

Edge cases need care. MyPopups must already be updated when each check runs. After an add, the count must read 1 only for the first popup, or for re-adding the sole popup, where the event is meant to fire again. After a remove, it must read 0 only when the last popup is gone. Some call sites may still use Popups.Children for counting; those still need a look.

Tests should pin down four things. The event fires on the first add. It does not fire on a second add. It fires when the last popup is removed. MyRun becomes hit-testable only in the Run state with no popups.